The demo suite has no check that the "audio" demo plays a scene and its narration through to the end and then plays them again after rewinding. We want a test that runs the demo and confirms both the full run and the replay, so a regression in audio playback or rewinding gets caught.

DemoTests already starts demos with Run, waits on log lines, quits and asserts on run.Lines, as in TheSceneIsPosedAlongItsTimelineAndShot. The audio demo has no such test, so nothing notices if playback stops early or the sound fails to restart after a rewind. I follow the existing pattern: run "audio" and wait up to 60 for the AudioCheck end marker "===== 録音の確認 終了", so I read a finished log and not a partial one. Then I quit and assert on the lines.

There are two assertions. A line starting "[AudioCheck] 通し：0.000 秒から" and ending "場面の 2.500 秒まで" shows the scene ran from its start to its end. The demo should log "[Audio] 鳴らし始めた「narration」：場面 0.000 秒" exactly twice, once on the first play and once after the rewind. I use Assert.Equal on the count because a single start or an extra restart would both be bugs. I match on StartsWith and EndsWith rather than the whole line, so text between the two ends can vary without breaking the test.